The trait column shows English descriptions such as "Plays short passes" for the low trait bits. Nothing in the file format backs those names up, so they may be wrong. Trait text should say only what the data supports, giving each set bit by its number.

Right now TraitNames.Resolve walks every bit of the mask, lowest first. For each set bit it returns an entry from a hard-coded table of sixteen English phrases when the bit number is below the table's length, and "Trait n" otherwise. The format carries no names, so nothing backs the table and its labels may simply be wrong. Correcting the table would only trade one guess for another. It is more honest to drop it and name every set bit "Trait n". The ordering stays the same, and so does the bit test, mask[bit / 8] & (1 << (bit % 8)). I'll update the class summary too, so it no longer talks about bits having names.

Any test that expects a phrase from the table has to change. The shipped-database test for player 1001 expects "Plays short passes", which is index 9 in the table, so it should now expect "Trait 9". A test should pin down that low bits and bits past sixteen use the same form, and that the names come out lowest bit first. Other callers or UI that match on the old phrases probably still need a look.